The visibility multi-value converter throws when no ConverterParameter is given. It also throws when the third bound value is not a CommProDto, for example null during binding setup. Both cases should be tolerated, so that the view does not crash and the remaining range and visibility logic still runs.

Today the converter calls parameter.ToString().ToLower() without a guard, so a binding with no ConverterParameter gives a NullReferenceException. In the "|negation" branch, when values.Length == 3, it hard-casts values[2] to CommProDto. That throws if the value is DependencyProperty.UnsetValue (likely while bindings are still resolving) or is some other type. It then reads dto.id, which fails on a null dto. The companion single-value converter has the same unguarded parameter call, so I apply the same null-coalescing fix there to keep them consistent.

I switch to the `as` cast with a null check instead of a try/catch, which is cheaper and clearer. When there is no dto, the RedTemple early Collapsed return is simply skipped and evaluation continues. An empty paramStr then flows into the range parsing, and that parsing still needs a look for how it handles empty input. Tests should cover a null parameter, a null or UnsetValue third value, and a real RedTemple dto still collapsing.